Several of the lookup-list properties in the AccountManager namespace end with the same two-step pattern: they build a DataTable of display captions and stored values, assign a new DataView over it to a throwaway local, and return that local on the next line. The lists cover chit types, stock-transfer types, VAT and inventory Yes/No, and the search-column choices. The pattern adds noise and no value. I want these getters to return the view directly, so the code reads more simply, while every list keeps exactly the same rows and behaviour for the combo boxes and grids that use it.

Each of these getters fills a DataTable with caption/value pairs and then wraps it in a DataView. The chit-type list ends with the Clearing_debt row, whose title falls back to "Reciprocal Slip". The stock-transfer list has 입고, 출고 and 입출고. The VAT and inventory lists have "Yes" mapped to "1" and "No" mapped to String.Empty. The search-field list ends with AMOUNT, DESCRIPTION and USERNM. The wrapping step names a local, dataView in most places and view in the last, and returns it right away. Nothing happens to the view in between, so the local only adds two lines where one is enough.

This is a pure readability cleanup. I return new DataView(table) inline in each getter. I don't pull the wrapping into a shared helper, because the call is already a single constructor call and a helper would hide nothing useful. I also don't change what the getters return, because callers probably bind to these properties as DataView data sources. A fresh view is still created on every access, exactly as today, so caching or sharing semantics don't change. The VAT and inventory comments about the blank value mapping to "No" stay where they are, since they describe the rows, not the return.

There are no edge cases beyond making sure each getter still returns a view over the same table it just filled. The risk is a copy-paste slip that wraps the wrong table name. A test should read each property and check that its row count and each caption/value pair match what the property adds, including the empty-string "No" entries and the Clearing_debt fallback title.